In the KSeF v2 adapter, the per-rate totals (P_13_1/P_14_1 for 22 and 23 percent, P_13_2/P_14_2 for 7 and 8, P_13_3/P_14_3 for 5) are computed with calls that pass the currency flag and the advance fraction as named arguments. This goes against the positional calling style now being applied across the eFaktury and PEF code. These calls should be brought in line with that style. The exported values must stay exactly the same for domestic, foreign-currency and advance invoices, because these fields go straight into the e-invoice that is submitted.

Today each rate field is built from NetValueForRate or VatValueForRate. Each call takes the invoice ID and the rate, then fcFlag: fc_flag, then netFraction: advNetFraction or vatFraction: advVatFraction by name. For 22/23 and 7/8 the call is made twice and the results are added. The advance fractions are 1.0 outside advance types, as the comment says. The named style lets NetValueForRate skip over a parameter that sits between the rate and fcFlag. That parameter is probably a VatRateOptions value with a default. VatValueForRate has no such parameter in that spot. This is the same sweep that replaces named arguments in the frmWarehouseSelect call and prefixes two DAO references in the PEF adapter with Logika.

Going positional means NetValueForRate has to get that skipped options argument explicitly. I will pass VatRateOptions.None. Before relying on it, I still need to confirm that None is really the default the named calls were getting. Otherwise the net amounts could change without any compiler error. VatValueForRate simply takes fc_flag and advVatFraction in order. I'm not adding new overloads or changing the helpers' signatures, because that would spread the change beyond these call sites. Argument order is the main risk. fc_flag is a bool and the fractions are numeric, so swapping them should fail to compile. Passing the wrong options value would not.

The W fields below still repeat the VAT with fcFlag false, and I'm leaving them alone. A test should build invoices with lines at 22/23, 7/8 and 5 percent. It should run them as domestic, as foreign-currency, and as an advance with a fraction other than 1.0. Then it should check that every P_13_x and P_14_x matches the values produced before the rewrite, including the sums across paired rates.